The auto-update popup does not pick up the app it was opened for. The popup's parameter is read from the wrong place and as the wrong type, so the app ID is lost and the popup falls back to the per-device low-memory list. The single-app case should work as intended.

When the popup opens, it checks `viewInfo.currentViewInfo.Parameter` and casts it to `ParameterBundle`. The comment says a non-null parameter means the popup was opened for one app, whose ID is read from "appID". The caller probably hands over a `BasePopupPara` on the navigation info, not a `ParameterBundle` on the current view. If so, the `as` cast yields null and the single-app branch is never taken. I plan to read `viewInfo.navigateViewInfo.Parameter` as `BasePopupPara`, which means importing `Tizen.TV.FLUX`. I still need to confirm that `BasePopupPara` exposes "appID" the way the rest of that block expects.

In `GetAutoUpdateModelList`, the `ListItemCollection` is built with no arguments. The new constructor takes `(null, "AutoUpdatePopupView")`, which probably names the owning view. Its exact meaning needs a look. A test should open the popup with an app ID and check that only that app's size is used. It should also open it without a parameter and check that the low-memory list still fills `autoUpdateModelList`.